The enemy tests check kills only through a local `_kills` counter that the test increments. They never confirm that the game's own statistics record those kills, and they never check the damage enemies do to the main base. A regression where kills stop reaching the stats, or where wall hits stop costing base health, would slip through unnoticed. The tests for the Moskito, the SpiderMama and the Moskitor boss should assert the per-type and total kill counts in `Stats`, the SpiderMama perfect count, and the main base's health after an enemy reaches or attacks it.

These tests count kills through `_kills`, which a callback in the test fixture probably increments. That shows an event fired. It says nothing about whether `Stats.Instance` stored the kill, or stored it under the right enemy type. In the SpiderMama and Moskitor tests `_kills` is the only kill check. Nothing looks at `MainBase.Instance.Health` either, so base damage from the Moskito that gets through and from the boss hitting the wall is never verified.

In the Moskito test I keep `_kills` and add `Stats.Instance.GetKillCount(Enemy.EnemiesTypes.Moskito)` equal to 1 right after the first kill. At the end, once every enemy is gone, I add the untyped `GetKillCount()` equal to 1, which checks that the total counts only the one kill. The surviving Moskito has reached the base by then, so I assert health is 90. That value rests on my reading of the starting health and the Moskito's damage, and I still need to confirm both against the scene setup.

For SpiderMama I replace the `_kills` check with the typed count for `SpiderMama`, equal to 2, and add `GetSpiderMamaPerfectCount()` equal to 1. Only one of the two mamas should count as a perfect kill. I need to check in `Stats` exactly what qualifies, so the expected value reflects the scenario and not a guess. For the Moskitor I replace `_kills` with the typed count for `Moskitor`. The `_kills` field itself stays, because the Moskito test still uses it.

The boss wall check needs care with timing. The boss hits at once on entering `AttackingWall`, then again each `AttackInterval`. Running exactly 2 seconds lands right on the third hit, so the count could go either way with frame stepping. Running 2.1 seconds gets all three hits. I then expect health of 70 and compare with zero decimal places, since it may be a float. I'll note this reasoning in a comment. If the interval or boss damage differs from what I expect, the number needs adjusting, so I should check the boss settings before relying on it.